In the attribute dialogs for selected routes, tracks and waypoints, a colour or font the user has chosen is sometimes thrown away when they press Accept. It seems to happen when the label showing that choice sits on a tab page that is not in front at that moment. The objects then lose their colour or text style, as if the user had pressed Reset. Accept should keep every colour and font the user set, whichever tab is showing. A label the user reset or never set should still mean "no value". This matters because the selected-objects dialogs change many objects at once.

At present each colour label (lblShapeColor, lblProxCircleColor, lblBandColor, lblBearingColor) and each font sample label (lblFont) records whether a value is chosen by its Visible property. The select handlers set Visible = True after the dialog returns something other than Cancel. The reset handlers set it to False. For the font, they also clear the Text. The Accept code in the selected-route block then asks "If Not frmAttribSelRoute.lblShapeColor.Visible" and "If Not frmAttribSelRoute.lblFont.Visible". When that is true it sets Rte.extensions.line.color or Rte.extensions.text to Nothing. The waypoint Accept code works the same way for lblFont and lblProxCircleColor.

The cause is how WinForms answers Visible. The getter gives the effective visibility, so it also returns False when a parent is hidden. A label on a tab page that is not selected reports Visible = False even though it was set to True. Accept then takes "hidden" to mean "not set" and clears the value. So Visible can be written as a flag but cannot be read back as one.

I want the "set" state kept somewhere that layout cannot change, and kept on the label itself so each check stays beside the control it is about. The label's Tag fits this. I add one shared helper, ShowAttribLabels(lSet, ParamArray lbls), that sets Visible and Tag together, so the two can never drift apart. Every select handler then calls it with True and every reset handler with False. That covers the track handlers here, the waypoint ones, the single-object route handlers, and the shared SelectAttribColor and SelectAttribFont pickers. The Accept checks read CBool(label.Tag) in place of Visible. I considered two other fixes. One is to check which tab page is selected, but that only patches the symptom and breaks again if the layout changes. The other is a separate Boolean field per label on frmMap, but that scatters the state across many fields for no gain. The ParamArray form also lets the code that creates each dialog reset all of its labels in one call.

As for edge cases, a label whose Tag was never assigned gives CBool(Nothing) = False, which already means "not set". Even so, I set Tag to False for every relevant label right after each dialog is created. That makes the starting state explicit and hides the labels at the same moment. The reset comment about the colour value is still true: only the label's state changes, so BackColor stays and becomes the starting colour the next time the dialog opens. For the font reset I keep clearing Text alongside the helper call. CBool would throw on a Tag that cannot be converted to Boolean. These labels should only ever receive Booleans from the helper, but that still needs a check.

Some other code probably also has to change. Any Load handler that fills the dialog from an existing object, such as frmAttribSelRoute_Load or frmAttribSelTrack_Load, probably shows the label by setting Visible = True when a colour or font is already there. It must go through the helper as well, or Accept will clear a value that was never touched. I need to look at those, at the track Accept code, and at the single-object Accept code for every spot that still reads Visible.

A test should open the selected-route and selected-track dialogs, pick a colour and a font, and switch to a tab where those labels are not in front. Pressing Accept should then keep both values. It should also confirm that a reset label clears the value, and that a label never touched (Tag False) clears it too. The waypoint dialog needs the same checks for its font and proximity circle colour.